The panel decides whether a child still needs its transform and mouse handlers by checking for an existing TransformGroup on the child. A child that arrives with its own TransformGroup is never set up, so it doesn't scale or respond. Every child should be set up exactly once by the panel, whatever transform it starts with.

During arrange, each child is checked with "is its RenderTransform a TransformGroup". Only if it isn't does the panel center the transform origin, build its group with the ScaleTransform first, and attach handlers. That test really asks whether the child has some TransformGroup, not whether this panel set it up. So a child styled or templated with its own TransformGroup is skipped for good. Later code that expects the ScaleTransform to be the group's first child would then probably act on the wrong transform. I'll keep an explicit record instead, a HashSet of UIElement in the fields region next to _scaleList. The child goes into it as soon as setup starts, so repeated arrange passes still attach handlers only once.

One edge case is a child removed and then added back. It stays in the set, and I need to check that it keeps the panel's group. If that code replaces the transform, it won't be set up again. The set also holds on to removed children. A test should arrange a child that already has a TransformGroup and confirm it gets the panel's ScaleTransform and handlers. It should also confirm that several arrange passes attach the handlers only once.